On the setup sheets, a list column that holds ids of another list (such as a room's type) shows names only in the grid itself. The rows underneath still hold just the id, so a row added or changed in the data by type name, as a test or other code would do it, is not stored under that type. A room added as "104" of type "Standard" should be saved with that type's id.

Today Sheet.Load sets the grid's DataSource to the loaded table. On DataBindingComplete, lookups(grid) inserts a DataGridViewComboBoxColumn, headed "Type", in front of each lookup's id column. It is bound to the id through DataPropertyName with Key/Value members, and the id column is hidden. The names live only in that grid column, so the table has no "Type" to write to, and nothing turns a name into the id outside the grid. The shared grid code now has ScreenData.Names. It adds a string column of names to the table, fills it from the ids, and keeps the id in step when a name changes: an unknown name gives DBNull. Grid's DataBindingComplete swaps that column for a pick list. The channels screen and LinesGrid move to the same approach, so Sheet should do the same rather than keep its own combo code.

So Load builds the table, calls Names for each entry in Lookups with the title "Type" (the same header as before), and only then binds it. The DataBindingComplete hook and lookups() go. Names accepts changes only when the table had none beforehand. That matters here, because changed() picks rows to store by their state, and a fresh load must not look fully edited. Every lookup gets the title "Type", so a sheet with two lookups would clash; that probably needs a look. A test should add a row to the Rooms sheet's table with Name "104" and Type "Standard", press Save, and check that SaveProduct gets ProductID -1, Name "104", ProductTypeID 1 and IsActive true.